The account-number prefixes for each account type are written as string literals inside the validation switch, for example "1001"/"1002", "1005" and "3570"/"3578"/"3579". Other code needs the same prefixes, and they can drift apart. Each type's allowed prefixes should be defined once and reused.

Right now the validator checks the account name inline. IxvaTec uses StartsWithAny("1001", "1002"). Encashmet uses a plain StartsWith("1005"). AccruedIncomeForCSO uses StartsWithAny("3570", "3578", "3579"). I'm pulling these sets into shared mask arrays on an AccountTypes holder: IxvaTecMasks, EncashmetMasks and AccruedIncomeForCSOMasks. Then the validator and any other code can use the same source. Encashmet moves to StartsWithAny too, so every case has the same shape. That means StartsWithAny has to accept an array. It probably already takes params string[], but I still need to confirm that.

The error texts passed to ValidationMessagePart stay as hand-written strings like "1001 или 1002". They can still drift from the arrays. Building them from the arrays would change the wording, so I'm leaving them for now. The new AccountTypes members are in another file that I still have to write. Tests should check that names with each listed prefix pass and that other prefixes get the same message as before.